The shared database fixture for the report tests has an unclear name, RepBDatabase, which says little about what it provides. Every report test class (ElteFen, Recuperare, CM, Dom, ParaClinic, Stoma and others) depends on it. It should carry a plain, descriptive name so the suite reads clearly. Test behaviour must not change.

Each report test class takes the fixture through IClassFixture<RepBDatabase> and receives it in its constructor. ElteFenTests and StomaTests also keep it in a private readonly field. The classes seed tables through db.Execute and then call the fixture's static helpers: RepBDatabase.ExportedText to get the exported page, which some of them then reduce with ShownText.Of, and RepBDatabase.Listed to find a report by class name for a period. The name "RepB" is unclear, while the fixture is simply the database the reports run against. I am renaming it to ReportsDatabase.

This is a pure rename. The fixture class itself and its file have to change as well, along with every reference to it: the generic argument, the constructor parameter, the field types, and the static calls to Listed and ExportedText. Any test class I miss would stop compiling, so I will search the whole project for the old name and not rely only on the classes I already know. An alias or a thin subclass that keeps the old name would leave two names for the same thing, so I am not doing that. No new test is needed. The existing report tests should build and pass unchanged, and that confirms nothing else moved.